The activation timestamp is written with the device's current culture, so on some locales it may not read back the way GetActivationTimestamp expects. The tenant lookup also takes any response body as the tenant name, error pages included, and caches it. Both should behave reliably.

Right now the activation code stores DateTime.Now.ToString("yyyyMMdd HHmmss") with no format provider. The current culture then decides the calendar and the digits. On a device set to a non-Gregorian calendar or to native digits, the stored text probably will not match the invariant parse in GetActivationTimestamp. Passing CultureInfo.InvariantCulture pins the written form to the pattern the reader assumes. The reader side should use the same culture, and I still need to check that it does.

In the tenant lookup, the GetAsync result is read as text no matter what the status code is. A non-empty error body becomes tenantName and stays cached, as the existing comment admits. I return string.Empty when IsSuccessStatusCode is false. That matches the empty result the caller presumably already handles, so an error body never reaches the cache. I prefer this to EnsureSuccessStatusCode, because throwing would depend on how the surrounding catch treats the failure. Tests should pin down that a non-success response gives an empty string and caches nothing, and that the timestamp round-trips under a non-invariant culture.